When syncing offline clock-in records, any row whose upload throws an exception is logged and then marked as synced anyway, so it is silently lost. A failed row should stay pending, with later rows kept in order, so that a later attempt can retry it.

The sync loop walks the pending offline fichadas, builds each one and calls fichada.Actualizar(). When that returns true, it marks the local row synced. The comment says a false result stops the loop so the row and all later ones stay unsynced and in order. The catch block behaves differently. It writes an "OFFLINE SYNC ERROR" line to HuellaLog, then calls MarkSynced and increments synced. So a network error or bad data in the middle of the batch drops that row for good and lets the later rows go ahead of it. That breaks the ordering the comment promises.

I'll make the exception path match the false path. It keeps the log line, stops the loop, and does not mark or count the row. I'm not choosing to skip the bad row and carry on. The ordering guarantee and the retry on the next attempt both depend on stopping. A row that always fails will now block the queue, and it will show up in the log on every attempt, which is probably the better failure mode than losing data. The closing "completado" log will report synced below the pending count. I'll update the comment to mention errors too. A test should make Actualizar throw on the second of three rows, then check that only the first row is marked synced, that synced equals 1, and that the other two stay pending.